The duel, cricket-catching and cricket-fight tests do not reach those features the way a player does. They open windows by calling into the systems directly, skip the catch's count-down with an internal call, move a stranger into the hero's place, and set the hero's fame by hand. This means they can pass while the real route through the game is broken. The tests should start from a new game with the old hut as home and talk to its villagers to reach each feature. They should also follow a caught cricket into the Main Hall's cricket box and back out.

Right now StartDuel opens the duel with "call SkillBattleSystem.ShowSkillBattleWindow 111", a fixed team that no player picks. The catch test calls ShowGetQuquWindow 120 and FastStart. The cricket-fight setup answers 900700001, looks for any actor with column 8 equal to "1" and column 11 over 14, and moves that actor to the hero's place with Df.MoveToPlace before clicking them. The give-up test sets fame to 50 with ChangeResource. None of this proves that dialogue, the home village or the map lead a player to these features. I want the tests to go through those routes.

The common starting point is a new game where the hero takes the old hut as home (reply 100100001). After that I click the home place on the world map and read the villagers from the icons under WorldMapSystem/actorHolder, as the player sees them. A small talk helper clicks an actor and gives the replies in turn with short waits. On top of that, a catch helper asks a villager where crickets sing (900000001, 900100003, 103100001). It waits for the catch window and its count-down, clicks startTimeBack to skip the count-down as a player would, waits up to 70 for a cage at highLevel, and reaches into that cage. It then answers the valley's follow-up with 103200001. The duel comes from the first goodness-1 villager through 900000002, 900200007 and 926000001. I assert that this villager is enemyBattlerIdDate[0], so I know the dialogue really chose the rival. The fight comes from the first villager whose column 11 is over 14, using the same three replies as before.

There are risks in depending on the seed. villagers.Find returns 0 when nothing matches, so seeds 42 and 43 must give the hut a goodness-1 villager and an adult. If they don't, the talk click fails and it is not obvious why. The fight test asks villagers[0] three times, and GetRange(0, 3) needs at least three crickets. Every catch must succeed inside the 70 limit. To find crickets I now filter the bag by item column 5 equal to "19" instead of diffing against the items the hero had before. That is simpler, but it assumes the hero starts with no such item, and Assert.Single checks that.

The catch test now goes further. It still checks colour and kind against the cage's cricketDate. I drop the old grade and name checks. I add that the valley's map state has some entry whose first value is 1, since the crickets move on after a catch. Then I open home, the Main Hall building (index 4 at the home part and place) and its cricket box. I put the cricket in slot 0 and expect cricketBoxDate[0] to be {id, 71, 0}, which probably means the starting jar in the middle. The bag should lose the cricket, prestige should be above 0 and the text should report that fame, and a name label should appear. Removing it should set the slot's first value to -97, return the cricket to the bag and clear the label.

Caught crickets are random, so the fight can go either way. The test reads Victory from the end window and checks that both sides' resources moved by plus or minus the stake. The column-2006 win mark is no longer certain, so I stop asserting it. The closing of the window stays checked.

For the give-up test, the starting fame is no longer 50, so I read fame before clicking and expect it to drop by 10. The tests that use hand-made crickets keep MakeQuqu and GetItem, because they test the rules and not catching. They reach the rival the new way through a shared overload of OpenFight.